With "clear checked out" turned on, the queuing display drops recently checked-out patients whose stage is not the current station. Every checked-out patient should stay visible until they pass the check-out minutes, whatever station is showing the queue, as the comment describes.

Right now, when mdlQueuing.ClearCheckedOut is false, every checked-out digest goes into returnarray. When it is true, a digest is kept only if its Stage equals perOfficeStation.StationID and its MinutesInStage is no more than CheckOutMinutes. That extra station match is what goes wrong. A patient checked out in a different stage vanishes at once instead of lingering for the grace period. The comment above the block only describes the time rule, so the station filter is probably an accident and not something that belongs here.

I'll fold the check into one condition: keep the row if clearing is off or MinutesInStage is at most CheckOutMinutes. The boundary stays inclusive, as it is today. Whether station filtering is still wanted for other row types probably needs a look elsewhere, but this branch shouldn't do it. A test should cover three cases with clearing enabled: a checked-out row from another stage inside the window is kept, a row past the window is dropped, and a row exactly at CheckOutMinutes is kept.